The application has no meeting helpers reachable through Functions.Execute. Callers need "会议金额分组" to split an amount into its non-zero decimal places, largest first. They also need "生成城市会名称", "生成学术论坛名称" and "生成沙龙会名称" to produce "name|province|city" for a given year and month, using a city of a known province from the region table, or "error" when no such city exists.

I'm adding a module of meeting functions plus tests for them in another partial block of Functions15Tests. For the amount split, the cases to pin down are a zero digit in the middle, where 305 must give only 300 and 5 with no zero entry; a four-digit amount, where 1234 gives 1000, 200, 30 and 4 in descending order; and 0, which must give an empty list rather than a list holding a zero. Building the list by inserting at the front while peeling digits keeps the largest place first without a reverse step. Assert.Equal compares the returned List(Of Integer) element by element against an array.

The name functions draw a city at random, so the test has to make the result deterministic. It fills 基础档案_行政区域 so that only one city qualifies. 杭州 (3301) sits under the listed province 33. 上城 has a six-character code and is excluded by the two-or-four-character filter. 广州 (4401) has no province 44 and so must be skipped. The test checks that 学术论坛 is named after the province rather than the city, and that month 12 appears unpadded. Deleting province 33 then leaves no eligible city, and the function must return "error" instead of throwing. Exec is probably an existing helper in these tests for running setup SQL.